When a test or debug start jumps straight into a level scene, such as the Cmentarz scene, the game does not know which level it is in. `GameSettings` keeps whatever level was selected before, so the current level is wrong unless the caller sets it by hand first. As a result, the tests for the final boss have to set level 5 manually. Level-dependent behaviour, such as boss currency drops, is also tied to the wrong level.

Starting a level scene should make that scene's own level the one that is loaded and reported as current. The exception is when the console has locked the level.

Today the `Poziomy` table pairs each scene name with a display name, a flag for underground levels, a room-count range and two colours. Nothing in that table says which `ERodzajPoziomu` the scene represents. When the `Poziom` starter runs, it sets `GameSettings.RodzajSceny` to `ERodzajSceny.Poziom` and builds the camera. It never touches `GameSettings.PoziomDoWczytania`, so the level number is whatever was left over from earlier. That is why the Razenroth test assigns `Poziom_5` itself before loading "Cmentarz". Anything that scales by level, like the boss currency key "Boss_Waluta_1_n", depends on the caller remembering to do the same.

The fix is to make the scene's level part of its settings. I add a `Poziom` field to `UstawieniaPoziomu` and fill it in for each of the five entries, in table order:
- ScenaTestowa (Las) is level 1
- Podziemia is level 2
- Level_2 (Bagna) is level 3
- Pustkowia is level 4
- Cmentarz is level 5

The starter then writes that value into `PoziomDoWczytania`. I considered deriving the level from the array index, but an explicit field is sturdier if the table is ever reordered or extended. It also reads clearly next to the scene name, which matters because "Level_2" actually maps to level 3.

I set `PoziomDoWczytania` rather than `AktualnyPoziom` directly. The console can lock the current level, and the normal loading path should stay in charge of turning the requested level into the active one while respecting that lock. How `AktualnyPoziom` is derived from `PoziomDoWczytania` still needs a look to confirm the lock behaves as I expect. I leave a short comment explaining that intent. Callers that used to set `PoziomDoWczytania` before starting a scene should drop that line, because the starter now overwrites it.

For tests, the Razenroth test should stop presetting the level. It should instead assert that loading "Cmentarz" leaves `GameSettings.AktualnyPoziom` at `Poziom_5`. The first-level boss test is a good place to pin the side effect too. On level 1 the boss should drop two "Boss_Waluta_1_n" items alongside other loot. Picking them up should raise `IloscWalutyBosa` to 2, and the "BossWaluta" text should then read "2". The boss-spawning test helper also needs checking. It currently removes existing bosses through `ObjectPoolManager.DestroyPooled`, and a plain `Object.Destroy` is probably the more predictable choice there.